The host forum download only works when asked for XML. Asking it for the "Dataset" method returns success but fills nothing, so the main topics and topic contents never arrive. Separately, a second XML download in the same program folder fails because the host's per-branch file copied by the previous call is already there. The tests currently work around this by deleting ISSUE_HEADER.xml before each XML call. Both methods should return the same forum data, and XML downloads should be repeatable without anyone first cleaning up leftover files.

Today the forum test calls GetForumContent_Host only with "XML", reusing the dsAll data set from the earlier non-host call. In the download class, the "Dataset" branch of that method's switch (probably GetForumContent_Host) is empty apart from a break. So a caller choosing that method gets nothing loaded, and the reused data set in the test would even hide that. Meanwhile the XML paths copy XML_file_name to sTable + ".xml" with File.Copy and no overwrite flag. That call throws if the target exists, which is why the issue header tests call File.Delete("ISSUE_HEADER.xml") before each XML request.

For the Dataset branch, I mirror the shape of the XML setup: reset dX, dS and dsRecord, and set sTable to Forum_TableName.Forum. I build one batched statement selecting the categories ordered by CATID, the main topics, and the contents with a DISP_CONTENT column that appends the author and creation date. That goes to websvr.GetSysDBDataInDataset with an unlimited timeout. On success I record max_records from the first table and reset y, so the code after the switch can proceed as it does for the other method. For the copy, passing overwrite as true is simpler and more robust than making every caller delete the file first. Each call then replaces the previous call's copy. I change both File.Copy sites the same way.

In the test I loop over Methods (which presumably lists "Dataset" and "XML") and use a fresh DataSet per iteration. That way a method cannot pass on tables left by another call, and I assert TOPIC_ID T1, T2 and CONTENT_ID X1, X2 on each. The File.Delete calls in the issue header and summary tests go away, and with them the System.IO using. The comment should now say that the XML call copies over the file left by the previous call.

The tests should pin down three things. Both methods must yield the same MAIN_TOPIC and TOPIC_CONTENT rows. Repeated XML calls in one run must not fail on an existing file. The summary filter results must stay the same across Dataset and XML.